The cost-flow statement form (the "Sourat Gardesh Hazine" grid) does not work as it should. Its six grid columns have names but no data binding and no header text, so the bound list does not fill them and users see no readable column titles. The screen also takes its permission, keyboard and loading behaviour from settings that belong to other parts of the application. The statement should show control account code, title, forecast amount, description, real amount and deviation under proper Persian headers. It should be read-only and usable only by users allowed to browse. Home, End and Escape should act as previous, next and exit. The printed report should carry the application's version.

Right now the form only gives each grid column a `Name`. Nothing sets `DataPropertyName` or `HeaderText`, so when `bndSouratGardeshHazine.DataSource` gets the result of `VCostSarbar.GetCostSarbar`, these columns don't pick up the item properties. That is probably why the grid shows empty or unlabelled columns. The fix is to bind each column to its property: `CodeHesabControl`, `OnvanHesabControl`, `MablaghePeseeshbini`, `Sharh`, `MablaghVagheei` and `Enheraf`. Each also gets a Persian header. I'm using the property name as the column name too, in a chained assignment, so that name and binding can't drift apart. `MablaghePeseeshbini` is spelled oddly. I have to check it against the actual property on the cost-sarbar model, because a mismatch would just leave that column blank with no error.

`SetGrid` builds `clsShowMessage` from `EToolStripConfigsPayeh.PayGPay`, which is a configuration that doesn't obviously belong to a cost screen. It then asks `MenuController` twice for `MnuCost_600_030` and maps a missing entry to `NotAccess`. What this screen really needs is simple. The statement is never edited here, so the grid is always read-only, and it is usable only if the current user may browse. I'll build `clsShowMessage` from `CurrentUsers`, set `ReadOnly = true`, and tie `Enabled` to `CheckAccessUsers(EnOperation.Browse)`. I need to confirm that `CheckAccessUsers` is available on this form's base class and reads the right menu, and that `clsShowMessage` has a constructor taking the user. A disabled grid blocks selection as well as editing. I should check that the print path, which relies on selected record IDs, doesn't expect a browse-less user to get that far anyway.

Loading calls `GetCostSarbar(enumList.First, SaveAsExcel.IsChecked, CodeKala, CostDomainID)`. The paging enum and the Excel checkbox don't fit this form. The data is filtered by product code and cost domain, and export is not part of what the grid does. So the call becomes `GetCostSarbar(CodeKala, CostDomainID)`. That same call also sits in the print routine, which reloads stored rows and keeps those whose `ID` is in `lstSelectedRecIndexes`. Both call sites must change together. The method on `VCostSarbar` needs its signature changed to match, and any other callers of the four-argument form still need a look.

For keys, `DefineKey` routes `btnPre`, `btnNext` and `btnExit` through `KeyDownFormEvents` with `PublicMethods.EnFormStatus.First` and `ActionType.DefaultKey`. That ties the form to a generic status machine it doesn't use. Mapping keys directly to the existing `DoPre`, `DoNext` and `DoExit` handlers is clearer: Home for previous, End for next, Escape for exit. I have to make sure `AddKey` exists with a `(Keys, Action)` shape, and that nothing else on the form already claims those keys. A grid with focus normally uses Home and End itself, so the form-level handler has to see them first.

The report sets `lblToolVersionValue` from `PublicMethods.TEXT_VERSION`. I'll use `Application.ProductVersion` so the printed version follows the assembly metadata, not a separately kept constant. The other report fields stay as they are: machine name, current user ID and name, and the real-amount total from `lblSumVaghei`.

For testing, I'd bind a small list of cost-sarbar items. The test should assert that each column shows the matching property value under the expected header. It should also check that the grid is read-only, and that it is disabled for a user without browse access and enabled for one with it. A print test should confirm that only rows whose IDs were selected end up in the report, and that the version label equals `Application.ProductVersion`.